An empty sprite goo currently reports itself as valid, and asking whether it is a text sprite then throws instead of answering. An empty goo should count as invalid, in line with the other goo types, so callers can check validity safely and get a plain false.

Today the IsValid override on the sprite goo returns true when m_value is null, and also for non-text sprites or text sprites whose Data is SpriteTextData. IsTextSprite relies on IsValid as a guard before reading m_value.Type. Because a null value passes that guard, IsTextSprite dereferences null and throws on an empty goo. The root cause is the null case in IsValid, so I fix it there and not by adding a separate null check in IsTextSprite. Then every caller that checks validity is covered, and empty sprites behave like the arrow, dimension and legend goo, which now also report an empty value as invalid.

The new rule is that a value must exist and, if it is a text sprite, its Data must be SpriteTextData. Non-text sprites stay valid. IsTextSprite needs no logic change, only its comment. A test should check that an empty SpriteDataGoo reports IsValid as false and that its ToString does not return null. IsTextSprite on an empty goo should also come back false without throwing. Any callers that treated empty sprites as valid probably need a look.